The people and vehicle watch-list tabs repeat the same photo-and-flags handling almost line for line. Each one separately tracks the selected list, its thumbnail, the matching switch, colour-image-only and expiry flags, clearing a photo, analysing a new photo on the servers, and cleanup on dispose. A fix in one tab easily misses the other, and each new thumbnail-based watch list would need another copy. I want that behaviour defined once and shared by both tabs. Their screens, bindings and saved data must behave exactly as they do now.

PeoplewatchlistViewModel currently extends WatchlistViewModelBase directly and holds everything about the selected list itself. That covers the backing fields for the selected item, RegistrationViewModel, RelationThumbnailParam and the thumbnail image, plus the three flag properties that write MatchingStatus ("enable"/"disable"), DayNight ("color" or null) and IsExpiredDateItem. It also has the _IsLoadingItem guard, LoadSelectedItem, EditSelected, MarkEdited, DeselectAllFeatureItem, the body of SetAttributeThumbnailItem and a Dispose override. VehicleWatchlistViewModel carries the same block with different names. The only real differences are which item fields hold the photo and flags, the attribute request and API, and how attributes are written back. Everything else is the same.

I'll add a ThumbnailWatchlistViewModelBase<TItem> between WatchlistViewModelBase and the two tabs. It owns the selection, image, flags, loading guard, clearing, dispose and the shared "put photo on the selected or a new item, then ask each server until one succeeds" flow. The tabs supply small per-field overrides: GetMatchingStatus/SetMatchingStatus, GetDayNight/SetDayNight, GetIsExpiredDate/SetIsExpiredDate, SetEdited, LoadImage, SetImage and ClearAttributes. The photo flow becomes a generic SetThumbnailItem. It takes the base64, the request, the API name, a direct call and the attribute setter, so people keeps its own ThumbnailAttributeRequest and SetAttributes. I prefer this to folding everything into WatchlistViewModelBase, because the container tab also derives from that base and has no photo. It is moving to its own group base instead.

One detail matters for XAML. The views bind to PeopleItemSelected, ImagePeopleThumbnail and HasImagePeopleThumbnail, and to the vehicle equivalents. The public names stay as thin pass-through properties. The base must raise PropertyChanged under those names, not its own. So I pass them into the constructor with nameof, along with the system type and workspace type.

That constructor change also lets WatchlistViewModelBase store CameraSupportedType and WorkspaceType. It can then derive Section as the lower-cased system type, so the abstract overrides go away. The container view model has to follow the new constructor too. The small repeated helpers move up to the base as well. These are the thumbnail fallback, written once as ImageOf for both LoadImage and the copy path, RequestMatchingLists in place of CreateGetRequest plus SendRequest, and ToWatchlistCameras/ToSectionCameras for the camera mapping. After that the reflection, Domain.Models and Request.Models usings drop out of this file.

Edge cases to keep. Loading a selection must not mark the item or the view model as changed, so the guard has to survive the move. Setting a photo with nothing selected creates an item through AddOrCopyItem and selects it. SetImage must also null ThumbnailKey so saving sends the new image. Clearing a selected item resets the image, has-image flag, RelationThumbnailParam and matching switch, and with delete it also removes and deselects. Null input to the photo path should return without doing anything. The old code wrapped the photo path in a try/catch with logging, and the shared version should keep that. Dispose must still release RegistrationViewModel and RelationThumbnailParam. External callers of DeselectAllFeatureItem probably still exist and need to find it on the base. That's worth checking.

Tests should check several things. Selecting an item sets the three flags from its fields without raising IsChangedData. Toggling each flag writes the expected string or bool and marks the item edited. PropertyChanged fires for PeopleItemSelected and ImagePeopleThumbnail by those exact names. A photo with no selection creates and selects a new item whose attributes come from the first server that answers successfully. Clearing resets attributes and direction items. Section still comes out as "people" and "vehicle".